The custom chart control starts with its initial X range reversed: the value stored as the beginning is the axis maximum and the value stored as the end is the axis minimum. Separately, rebuilding the event markers throws a NullReferenceException when the begin or end marker does not exist yet. The control should start from the axis's real minimum and maximum, and rebuilding should work whether or not the markers already exist.

In the constructor I pass InitializeVeryBeginningValues two expressions built from XAxes[0]. The first is Minimum + (Maximum − Minimum), which is just Maximum. The second is Maximum − (Maximum − Minimum), which is just Minimum. So the arguments arrive in reverse order, and the floating-point round trip might not even return the exact axis values. I will pass Minimum and Maximum directly, in that order. That fixes the order, removes the rounding risk and is easier to read. Anything that reads those initial values probably expects begin ≤ end, so I should check the callers still behave once the order is right.

In the marker rebuild path, I unsubscribe marker_DraggedByUser from markerBegin and markerEnd before disposing the event markers and calling ChartEventMarkersToMarkers. If this path runs before any markers have been created, the unsubscribe dereferences null. I will guard each one on its own, since either marker could be missing independently. I want to keep the unsubscribe rather than drop it, so the old handlers are removed before the markers are disposed. ChartEventMarkersToMarkers still needs a look to see whether it can leave either field null. Tests should check that a new control's initial values match the axis minimum and maximum, and that a rebuild with no existing markers completes and then creates markers with drag handlers attached.